Synchronous service operations get no request telemetry today, because the existing request-tracking helpers only accept asynchronous work. Synchronous calls should report the same way: a named request with a success flag, exceptions tracked and rethrown, so they show up in monitoring.

The base service class wraps asynchronous work in a telemetry operation through `ProcessRequest`. It starts a `RequestTelemetry` named after the service type and the calling member, marks success or failure, tracks the exception and stops the operation. The `Func<Task>` overload hands an async lambda on to a generic overload. Synchronous work has no matching entry point. It would have to be wrapped in `Task.FromResult` just to be traced. I add a `Func<T>` overload that mirrors the same start, success, track-and-rethrow and stop sequence, with `[CallerMemberName]` for the name. It runs inline and does not go through async plumbing.

The risk is overload resolution. An async lambda also fits `Func<T>` with `T` bound to a `Task`. The existing `Func<Task>` overload, and any caller passing an async lambda, must still bind to the task-based overload. If one slipped to the new overload, the operation would stop before the task finished. I expect C# to pick the more specific `Func<Task<T>>`, but I will check the callers. Tests should confirm that a synchronous call returns its value and sets `Success` true. A throwing delegate should record the exception, set `Success` false and rethrow the original. Async calls should still complete inside their operation.